Buying a character in the shop panel can crash when the server's purchase reply carries no remaining-balance entry. The buy should complete, and the character should be granted, even when that entry is absent. The balance should update only when the server actually sends one.

In the purchase reply handler, the code decodes a PcShopBuy.Ack. It then writes ack.remain.value into Global.Data.User.Assets, using ack.remain.idx as the key. Only after that does it check whether ack.remain is null before logging the spend event. The null check shows that remain is expected to be missing sometimes, for example when the server sends no balance change. The asset write runs before the guard and dereferences remain unconditionally, so in that case it throws a null reference. Because of that, AddPC and everything after it never run.

The fix is to move the asset update inside the existing null guard, next to the Firebase log. A fresh null check around the write alone would duplicate the same condition. When remain is absent, the local balance stays untouched. This still follows the comment's intent that the server's value replaces the local one and the price is never subtracted here. ack.pc is still dereferenced without a check, and that probably deserves a look too.

A test should cover two replies. With remain null, the PC is still added and no exception is thrown. With remain present, the asset cost is set to the server's value and the spend event is logged.